The leap-second table ends at the end of 2008. Any UTC/GPS conversion for dates after mid-2012 is therefore off by up to three seconds. The table needs to cover the leap seconds announced since then, so that current timestamps convert correctly in both directions.

The leapSecondsUTC list is filled with the UTC instant of each inserted leap second, written as the 23:59:59 moment of the day the leap second was added. The last entry is 2008-12-31. The leap seconds of 2012-06-30, 2015-06-30 and 2016-12-31 are missing, so every conversion after them uses too small an offset. I'll add these three dates to the same list in the same form, to keep chronological order. That order matters because the comment says entry i of leapSecondsGPS gets i extra seconds. I need to check that leapSecondsGPS is derived from leapSecondsUTC and not kept by hand. If it is a separate hardcoded list, it needs three matching entries too.

A test should pin 2017-01-01T00:00:00 UTC to 18 leap seconds, week 1930, tow 18. That follows the existing round-trip case for just after the 2005 leap second.